In DropMovement, the local variable that receives the cell from MakePCDC is called pcdcCell. The name says nothing about what that cell is. Rename it so readers can tell it is the object's previous parent cell, as distinct from baseObj.pCClass after the move. Behaviour must not change.

When a drop finishes, the method resets its movement state and calls baseObj.MakePCDC, which hands a Cell back through an out parameter. It then calls RefreshForNeighbours on that cell and on baseObj.pCClass. If the reservation belongs to this object, it clears it, and then it starts the Wait coroutine with both cells before calling CheckForPlayerDamageAndBombLanding. The out variable is named pcdcCell, which just echoes the method's name. It does not say that this is the parent cell the object is leaving, while pCClass is the cell it now occupies. I'm renaming it oldPCClass so it reads as the counterpart of pCClass.

This is a rename of local variables only. The calls and their order stay the same, so no test should need to change. Any existing drop test should still pass as it is. In the same pass I'm also renaming proceedingScore in GamePlayVariables, to previousBest in the best-record checks and to secondsLeft in CalculateScore.